The factory reset command hard-codes the CAN settings SDO index 0x5100 in two places, and the firmware-info index 0x3001 is repeated the same way elsewhere. These indices should come from one named definition each, so they cannot drift apart. Module behaviour must stay the same.

Today `FactoryResetCommand` passes the literal 0x5100 to the base constructor. It passes it again, cast to short, to `CanData.CreateSdoRequest` when it builds the `RestoreDefaults` write with the 8743 little-endian payload. Nothing ties the two literals together, so a change to one could silently miss the other. The firmware patch query in another command file and in one other file has the same problem with 0x3001. I will use one named index for the CAN settings object in both places here, and a shared firmware-info index for those other callers.

The named value has to work in both spots: as the base constructor's first argument and as the `short` index for `CreateSdoRequest`. It is probably declared as a short. 0x5100 fits in a short, so the explicit cast is no longer needed. I still need to confirm where the constant lives and that its value is exactly 0x5100. A test should check that the reset request's bytes do not change: index 0x5100, the `RestoreDefaults` subindex, the 8743 payload, sent to `ReceiverNodeId` as `NoReply`.